The combo box base class and its attached per-item properties are exposed only under opaque names like tOxm.jOxd, xOcV, yOcg, nOcI and fOcN. Code that subclasses the combo box or tags items is hard to read and maintain. It should refer to them by meaningful names instead.

Today cOxc derives from tOxm.jOxd. Its MatchesEditedText check reads an attached boolean, tOxm.jOxd.xOcV, off each item. Other code reads and writes attached values through the same type. yOcg decides whether an item takes part in filtering and selection, nOcI holds a horizontal indent, and fOcN picks the separator border colour. What each one means has to be worked out from how it is used. Going by that usage, I'm referring to them as ComboBox, KeepsTextProperty, IsSelectableProperty, IndentProperty and IsHeaderProperty under Quaratia.Components, next to the existing Quaratia.Geometry and Quaratia.Platform namespaces.

This is a pure rename, so behaviour must not change. Every reference across the project has to move together, including casts, return types and `new` expressions in the combo box factory helpers. Otherwise the build breaks or two distinct property keys end up coexisting. I still need to search for any remaining tOxm.jOxd uses in files I haven't touched. A compile plus the existing filtering and selection tests should be enough to show nothing shifted.